The FormqItems model class has no properties for the columns of its underlying table, such as entry ID, form link, item description, quantity, unit of measure, discount flag and audit/row-version fields. Callers cannot read or bind item data through it. The class should expose those columns as typed properties.

Right now the FormqItems partial class only builds query strings, including the one ending in "&RowNext=" plus the id. It has no data members, so rows from the items table have nowhere to land when they are materialised or bound. The same gap probably affects sibling models like InvoiceRequestQuotesDetails, BillBoardBooking and GLTrans, which are getting column properties too. I will add plain auto-properties whose nullability matches the columns. EntryID and FormqFK are non-null ints. IsDeleted and IsDiscount are bools. CreatedBy, Quantity, UnitsOfMeasureFK and UpdatedBy are nullable ints. CreatedOn and UpdatedOn are nullable DateTimes. ItemDescription and SysRef are strings, and SysRowVersion is a long.

Several sibling classes also get a static SysDataSP property, but I'm leaving it out here because I am unsure this class needs it. Before adding anything I should check that none of these names already exists in another part of the partial class. Property names must match the column names exactly or the mapping will silently skip them. A test should load a row and confirm that nullable columns holding NULL map to null rather than throwing.